The "set" command in the player looks up the target object twice, once to check for a Slider and again to check for a Scrollbar. Each component check should reuse a single lookup of the target, so the command does the lookup once and still behaves the same.

Right now the "set" case calls At(w[1]) once to get a Slider and then calls it again to get a Scrollbar. The lookup therefore runs twice for one command. Depending on what At does, which I still need to check, that is probably wasted work, and it could resolve differently between calls if the hierarchy shifts. I want to resolve the path once into a local GameObject and take both components from that one reference with the null-conditional operator. Keeping the ?. matters: when At returns null, both components stay null and the existing "no slider or scrollbar at" message still prints.

The slider-first priority, the float.Parse with the invariant culture, and the fallback message all stay as they are. There is one thing to watch: the new local lives in the whole switch block's scope, so its name must not clash with any other case. A test should set a slider value and a scrollbar value, then check that a missing path still prints the message without throwing.